The menu tests' level-flow case checks too much in one go: starting the saved level, toggling player objects, the complete and failed panels, and unlock saving. I want it narrowed to the progression rule alone. Completing a level must save the next one as unlocked, and replaying an earlier level must never lower that saved value.

Today the test sets PlayerPrefs "level" to 3 and builds a manager. It then deactivates it and checks that `manager.level` is 2. It wires three fake levels and two player objects, calls `StartLevel` and `TogglePlayerThings`, and then calls `LevelComplete`. It checks the complete panel against `gameUIContainer`, checks "UnlockedLevels" is 4, replays with "level" at 1 and checks it stays 4, and ends with `LevelFailed` and its panel. The only part that guards saved progress is the two "UnlockedLevels" checks. They come after a long setup, so a failure in the panels or level activation hides whether progression broke.

I'll keep the same setup: "level" at 3, `Manager()`, then `LevelComplete`, expecting 4. Then I'll set "level" to 1 and call `LevelComplete` again, and "UnlockedLevels" must still be 4. That pins both halves: the value is saved on completion, and a replay never lowers it. I'll rename the test to say exactly that. The level-activation, player-object and panel checks I'm dropping may be covered elsewhere; I still need to look, so they aren't lost by accident.